When a bill is posted, detail rows that have no VIP card number skip every check that follows in the detail loop, including the check for exchange-quantity settings on the goods. Those rows also never get a card id of zero. Rows with a card number behave correctly, because they are validated and get their card id. Rows without a card should go through the same later checks as every other row, with a card id of zero.

The loop over the bill's "details" rows begins with an inverted guard. When `vipcardno` is empty it hits `continue`, so nothing after it in the loop body runs for that row. That skipped part includes the exchange-quantity check marked by the comment, and probably the update of the `index` counter. When the card number is present, the `else` branch first sets `vipcardid` to 0. Then the code falls through to `StoreMoneyCard_InputMoneyService.CheckVipCardInfo`, which overwrites that value. So the zero assignment is pointless, and card-less rows are never checked past this point.

I'll flip the condition to `!string.IsNullOrEmpty(...)` and move the card lookup and error check inside that branch. The `else` branch then sets `vipcardid` to 0 for rows without a card. There is no early `continue`, so every row reaches the rest of the loop body. The card validation for rows that have a card stays as it is: same arguments, same `isBack` choice from the sign of `total`, the same `CheckError` on a negative `returndata`, and the same `cardid` taken from `vipinfo`. A test should post a bill that mixes rows with and without a card number. It should confirm that card-less rows get `vipcardid` 0 and are still subject to the exchange-quantity check. It should also confirm that an invalid card still raises the service's return message.